The ship-type filter in CampMediator checks UnitType against bare numbers such as 1 through 6. A reader cannot tell which number means destroyer, cruiser, battleship or carrier, and the values can drift from the battle code's definitions. The check should say plainly which ship classes each filter tab accepts, with no change in behaviour.

In CampMediator, the filter switch has case 0 accept everything. Case 1 accepts UnitType 1. Case 2 accepts 2 or 3. Case 3 accepts 4. Case 4 accepts 5 or 6. These literals are the same class codes that Game.Battle.EnumUnitType names DD, CL, CA, BB, CVL and CV. The same hard-coded numbers appear in ResearchShowAllAccessoriesUI, in the battle unit's CV checks and weight switch, and in CharacterDetailsUI. I want all of them to reference the enum, so the mapping lives in one place and reads as ship classes.

UnitType is an int, so I compare against the enum cast to int. I am not changing the property's type, because that would ripple through every caller and through data loading. The cast keeps behaviour identical only if the enum's underlying values really are DD=1 through CV=6. I need to confirm that in the enum definition before relying on it. A test should feed each UnitType from 1 to 6 through each filter case and confirm that the accept/reject results match the old numeric checks.